The guide-telegram record test only checks that ARD and TVT records with unknown ("?") coordinates still give their airport or point. It never checks that parsing them produces no errors. A "?" is a legitimate value in these records and must not be diagnosed as an error. Without that check, a regression that starts flagging unknown coordinates as errors would go unnoticed. The test should pin down that parsing succeeds cleanly.

Right now GuideRecordsGiveSignedCoordinates builds an ARDField and a TVTField with Field.Create. It reads .Airport and .MapPoint straight off the result, then compares the code, latitude and longitude. Because it discards the field itself, it never looks at what the parser diagnosed. The third case has every coordinate as "?" and expects 0.0 for both values. It would still pass if the parser reported an error for each "?" while falling back to zero. That gap is what the comment's promise of "still gives its airport or point" leaves open. I want the promise to be "without an error".

So I keep each created field in a local and assert that Diagnosed(f) and Diagnosed(t) contain no diagnostic whose Type is DiagnosticType.Error. Only then do I read Airport and MapPoint. Diagnosed is probably an existing helper in this test class that collects a field's diagnostics. I still need to check that it accepts both field types. I only exclude errors, not all diagnostics, because a warning or note about unknown coordinates may be reasonable and is not what this test is about. The signed-coordinate cases (55С/37В and 34Ю/58З) get the same check, which also guards the hemisphere-letter parsing against spurious errors. No production code changes here. If the new assertion fails, that shows the parser needs a look.